When the web application is deployed at the site root, the session code cuts the wrong number of characters when it strips the application path from the request path. It loses the first character of the first sub-application segment. The path should be stripped correctly whether the application runs at the root or in a virtual directory.

Right now the code upper-cases ApplicationPath and CurrentExecutionFilePath, then removes ApplicationPath.Length + 1 characters from the front. The + 1 is meant to drop the slash that follows the application path. In a virtual directory like "/APP" that is correct. At the site root, though, ApplicationPath is "/", and the slash is already counted. Removing two characters then eats the first letter of the next segment, so the search for "/" that finds strFirstSubApplication works on a damaged string. For a root-level file with a one-character name, Remove would leave an empty string.

I'll trim the trailing '/' from the application path before taking its length. Root then counts as zero and virtual directories stay the same. The path-level helper elsewhere also mishandles the root, so it gets the same fix in place of its Replace. Tests should cover root and virtual-directory deployments and compare the sub-application each one extracts.